Several test classes each define their own private check that the game logged no exceptions during a test. The copies have drifted apart. Most match log lines that start with "Exception", but MiniGameTests2's check, called NoErrors, matches lines that merely contain it. So the same failure can pass in one suite and fail in another. I want a single shared "no exceptions were logged" assertion that every story, inventory, hint/diary, HOG/dialog and mini-game test calls, so the rule is defined once.

Today StoryTests, HogAndDialogTests, HintDiaryTests and InventoryTests each carry a static NoExceptions that asserts Debug.Lines has no line starting with "Exception". MiniGameTests2 has a NoErrors that rejects any line containing "Exception". That one is looser about where the word appears, so it can flag lines the others let through. There is no reason for the suites to differ, and each new test file would probably copy one of the variants again. The test helper class Play is already what every test uses to drive the game (Click, Button, Shows, SaveFile), so I'll put the check there as Play.NoExceptions. Then I'll delete the per-class copies, including NoErrors, and replace every call site with Play.NoExceptions().

The part that needs care is picking the matching rule. If the shared version uses the prefix match, the mini-game tests lose the ability to catch exception text that appears mid-line. If it uses the contains match, the other four suites become stricter and could start failing on log lines that mention the word. I'll decide which one reflects how Debug.Lines actually records exceptions, and I'll check the call sites in the other changed test files too. The MiniGameTests2 hunks are cut off, so its remaining calls still need a look. After the switch, every suite should still pass as before. A small test that feeds a logged exception line into Debug.Lines and expects the shared assertion to fail would pin down the behaviour.